In the Delete key attached behavior, DeleteManager, the handler and its field are named as if they handled KeyDown, but they are wired to the KeyUp event. That misleads anyone reading or changing the code. The names should match the event actually handled, with no change in behavior.

The DeleteManager attached property hooks a static KeyEventHandler onto element.KeyUp when IsEnabled becomes true, and unhooks it when it goes false. The field is called KeyDownHandler and points to OnKeyDown, yet both the subscription and the unsubscription use KeyUp. The code is correct, but the names say the opposite of what it does. Someone might "fix" it by switching the subscription to KeyDown, and that would change when the Delete action fires.

I'm keeping the KeyUp wiring and renaming the field to KeyUpHandler and the method to OnKeyUp. The other option, moving to KeyDown so the existing names fit, would change behavior, so I'm not doing it. Because the same static delegate instance is used for both += and -=, detaching still works. This is a rename inside the private members of the class, so nothing outside it should need changes. No new test is needed. Any existing behavior test would still pass if it confirms that Delete acts on key release only while IsEnabled is true.